The direct item report doesn't work. When it runs, it uses the shared sales template with its placeholders never filled in, so it returns nothing useful. Users need it to list sales of direct items over the chosen period, the same way the set meal report lists set meals. They also want to search it by item name and, unlike set meals, by item code.

ExecItemRefresh builds a shared QuerySQL template with five placeholders. It covers the column alias, the two date bounds, the sales class and an extra condition string. The comment says only the set meal case formats it, and every other case replaces the template or builds its own text. The RPT_DPLU form sets RPTFlag to RPT_DPLU, but the switch has no branch for it. So the raw template with literal {0}..{4} runs as SQL, which is the failure. The fix is a branch that fills the template the way the set meal branch does. Its alias is DPLUName and its class is RepItem.TCLSSPLU, because direct items sell as ordinary items. I restrict the rows with SalCode in (select DPLUID from SP_DirectPLU) and don't add a new sales class. Reusing the template keeps the date handling and the SalAttr filters identical to the set meal report.

The name and ID filters have already been through SqlEscape. An empty search adds only blanks to the condition, so the fifth argument is always valid SQL. The shared template comment needs updating, and the DPLU form must show txtSearchID and lblSearchID so the code search is reachable. A test should check that the formatted SQL contains no leftover braces. It should also check that a name and a code each narrow the results, that empty fields leave only the subquery condition, and that a quote in either field doesn't break the query.